The settings page's comments are hard to trust. Many cite design-document sections and ledger or issue numbers ("SCREENS μ5.11.11", "ledger #67", "#75", a status markdown file) that a reader of the code cannot follow. Some describe things that don't exist on this page, such as "override panes" and an "override dialog", or say the shop location is saved by the form's own save button. The helper that reads unsaved editor values is named `T`, which is easy to confuse with `Loc.T`. I want comments that stand on their own and match what the code does, and a readable helper name. Behaviour must not change.

This is a readability pass on the settings page, not a change in behaviour. Many comments end with a pointer into a design document or a numbered ledger: the tab-strip pill, the `Pair` and `Section` helpers, the bilingual receipt toggle, the terminal roster, the caller-ID status caption, the display and graphics sections, `PinHash` and the licence info block. Those pointers tell a maintainer nothing from inside the code. Where the sentence is already complete without the reference, I drop the reference and keep the explanation. The printer placeholder comment quotes a report the same way. I'll fold that into plain prose: "None" was counted as the chosen printer and looked checked next to the 80 mm pick.

Some comments are actually wrong for this code, and those matter more. The adaptive grid comment talks about "override panes" and "explicit rows (measured) in between". The code just calls `Controls.Adaptive.Columns(cells)` on the section's fields, so I'll describe it as two columns once they fit and one below. The save button is described as the "override dialog" carrying its own save action, but it sits in the section form. The shop location comment says the location "rides this form's own save while the dialog is open". From the call, `ShopLocationDialog.Row` only receives the values, a lambda building the address, and `Info`. So I'll say the row sits in this form's card and its map dialog saves the location itself. I should still confirm in `ShopLocationDialog` that it persists the location on its own before committing to that wording.

The local function `T(string key)` reads the current unsaved editor value through `getters` and returns "" for a key not in the section. A one-letter `T` sits right next to `Loc.T` calls and reads like a translation lookup, which it is not. I'll rename it to `Edited`. An alternative would be to inline the lookup at each call site, but it is used in two places: the save handler and the address lambda passed to the shop location row. Keeping a named helper is clearer. The rename has to catch every use, including the `province`/`city`/`address` joins and the `site_name_en` argument to `LocalizationFacts.Apply`. The address comment in the save handler also gets completed: address fields fill the Latin address and the site name fills the receipt/KDS English name. That is exactly what the `Apply` call passes.

In the weekly hours loop, `int index = i` carries a comment claiming each day's closures keep their own index, plus a trailing "stable day index per lambda". What the lines right below clearly do with `index` is read that day's shifts from the schedule, whether it arrives as an array or as an object keyed by the index string. I'll describe that use. If some click handler further down does capture `index`, the local copy is still what keeps it per day. I'll keep the local exactly as is and only change the comment, after checking the rest of the loop for captures.

Related cleanups elsewhere in the same spirit need to line up. The `Paged` and `Filters` tuple element names in the resource spec, the `Value` access in the resource page, `separated` in the shell, and `SetAccessibleName` in the site page are handled in their own files. Nothing in this file depends on them beyond compiling together.

Since behaviour is meant to stay identical, a test should pin down that saving the store section still sends `site_name_en` from the edited site name. It should also check that `address_en` is still the non-blank province, city and address joined with "، ", and that the shop location row's address lambda yields the same string. A section missing one of those keys should still give "" for it rather than throwing. Beyond that, a clean build and a quick look at the settings screens are enough.